The tray app's user-state service reference lacks a service contract, so the client has nothing to call the service through. It needs a contract that POSTs a raw body to GetUserState and reads a JSON UserState back, so the tray can poll state.

The generated UserStateServiceReference namespace probably already holds the UserState data type and a client or channel type that expects a contract interface. With no interface, the reference is probably unusable or does not compile. Rerunning the reference generator is not a good fix, because it does not emit WebInvoke details for a REST-style endpoint. So I will write IUserStateService by hand, in the same generated style. It declares GetUserState(Stream), marked POST with UriTemplate "GetUserState" and a JSON response format.

The Stream parameter means callers send the body as raw bytes. ConfigurationName has to equal the contract name that the endpoint config uses, so I still need to check app.config. The project also probably needs a System.ServiceModel.Web reference. A test could use reflection to pin the operation's method, template and response format.